The account tree page and several other list pages in our DevExpress user controls set toolbar item visibility using explicit casts to a menu item type. This one also needs an alias import just to make that cast compile. The casts and redundant generic arguments are noise and hold up a cleanup pass. We want the same permission-driven visibility with simpler code.

In the page setup of the account tree control, after VerifyPermission(1), the code finds the "New", "Import" and "Edit" items in the grid's "toolbar" and sets ClientVisible from pageAdd and pageEdit. Each lookup is wrapped in a cast to MenuItem, which needs a using alias to DevExpress.Web.MenuItem to resolve. The pattern repeats in the items, adj_list, daily_list and unit_item controls. FindByName probably already returns an item type that exposes ClientVisible, so the casts add nothing. If they are dropped, the alias is dead and can go. I still need to confirm that nothing else in this file depends on the MenuItem alias.

The same cleanup covers a form layout caption cast and explicit First<ASPxSummaryItem> type arguments that inference can handle. Behaviour must stay the same. A check should confirm that each toolbar button's visibility still tracks pageAdd, pageEdit and pageDelete, and that the build compiles with the alias gone.